The Greek-letter helpers in the shared globals are misleadingly named. The start and case-gap values are called "Ascii…" even though they are Unicode code points, and Tau repeats the raw start value instead of deriving from it. Error-count initialisation and some region labels are also clumsy. I want names and comments that say what the values are, with no change in behaviour, so the Greek-letter code is easier to read and harder to misuse.

AsciiStart holds 0x3B1, the code point of lowercase alpha, and AsciiOffset holds 32, the gap between a lowercase and an uppercase letter in the same position. Neither has anything to do with ASCII, and the summary even has to warn "not an ASCII code". I will rename them GreekStart and GreekCaseOffset and drop that disclaimer. Tau is written as the literal 0x3B1 + 19, which duplicates the start value. I will express it as GreekStart + 19 so the two cannot drift apart. This works because static field initialisers run in textual order and GreekStart is declared above Tau. If someone moves Tau above it, Tau would silently become 19, which a test should catch. Because these are static field initialisers, Tau is still computed only once.

Err = new int() is just 0 written oddly, so I will write 0. In the routines file I will drop the "Issue 4:" and "Issue 5:" prefixes from the region names. These are public fields, so every reference to AsciiStart and AsciiOffset elsewhere in the project still needs a look and an update, or the build breaks. A test should pin down that Tau equals GreekStart + 19. It should also check that GreekStart plus a GreekLetters index gives the right letter before Sigma, and that subtracting GreekCaseOffset gives the uppercase form.